When a driver ends the workday while the phone has no GPS fix, the end-of-shift event reaches the server without the trip number, the plate, the driver, the timestamp or the "Acceso directo" note. Those fields should be filled in even without a location, so the server can still tie the event to the trip.

In the service that builds eventoJornada, the secure-storage reads and the fields that do not depend on the location all sit inside the `if (location != null)` block. These are the user name, manifiesto and placa, plus NumeroManifiesto, NumeroDocumentoConductor, FechaEvento, campo1–campo5, Placa, Observaciones and campo98. So with no fix the event is sent with those fields empty. None of them depend on the location, so I move them above the check and leave only Latitud and Longitud (and whatever follows in that block) conditional. I could fill them in again in an else branch, but that would repeat the same block twice for no gain. Convert.ToInt64 on a missing manifiesto probably still needs a look.

The end-to-end test already finishes the workday. Before tapping "Finalizar jornada", I set the simulated GPS to "sin señal". After the confirmation, I look up the last event with IdTipoEvento 20 for conductor1 in the server data, holding the Datos lock. The test asserts that NumeroManifiesto is 1001 and Observaciones is "Acceso directo".